Two tests cover the same testbench licence refusal: one calls the testbench factory directly, the other goes through the framework's Init. The direct one is redundant. Keep only the framework-level test, and have it check the vendor code description as well as the error code, so no coverage is lost.

At the moment TestbenchFactoryReachesTheLicenceRefusal builds a TestbenchFactory and calls CreateVendorSpecificTestbench with "NordaTec", "XIL Server" and "1.0". It expects a TestbenchPortException with Code 1050 and a VendorCodeDescription containing "calneNix.DC.Option.XILAPI". FrameworkInitStopsAtTheTestbenchLicenceCheck creates IxbeMex.Framework by reflection, calls Init with a config, and walks the InnerException chain until it finds the TestbenchPortException. It then asserts the same code 1050 and that framework.Configuration stays null. Both tests end at the same refusal, but only the direct one checks the description.

I'll delete the direct factory test and move the description assertion into the framework test. I'll keep the cast on the exception already found by the unwrap loop. The framework path is the one that matters in practice, since it also shows that Init leaves Configuration null. One edge case: if the loop runs out of inner exceptions without finding a TestbenchPortException, the cast throws instead of giving a clear assertion failure. That was already true before and is still a failing test. The remaining test should pin three things: code 1050, the description text, and the null configuration.